The new achievement, level-summary and inventory screens cannot build. They ask the platform utility for things it does not offer yet. They need a font loaded by family name with a small and a large size chosen by screen resolution. They need the layout's height factor against the 768x1024 reference. They need the inventory slot limits, with the tap (booster) slots first and then the drag slots.

PlatformUtility holds the 768x1024 reference constants and the per-axis screen rates. It has a private LoadFont that picks among four sizes. Its public entry points name sizes only, never a font family. The screens being added want a font family by name plus a two-size pick, so I'll add an eFontType enum with Eurostile as its one member. I'll also add a public LoadFont(eFontType, small, large). It picks the large size when IsHighResolution() is true and otherwise the small one. It loads "Font/<type>_<size>" through ResourceLoadForPlatform, cast to Font. That keeps the loading path the existing overloads probably use. I'm not widening the four-size private helper, because the callers want exactly two choices. If a font asset is missing, the "as Font" cast quietly gives null.

I'm setting kiPadFactorHeight to 1.0f. Layouts are written in reference units, and GetPlatformRect already scales them to the screen, so a second scale would apply it twice. The slot limits come from CommonData. kMaxBoosterSlot is the count of activatable unlocked slots. kMaxWeaponSlot adds the draggable count on top of it, so the booster indices come before the drag indices. The callers still need a look to confirm they index slots in that order. A test should check that kMaxWeaponSlot equals the sum of the two CommonData counts. It should also check that each resolution branch loads the expected "Font/Eurostile_<size>" path.